The embedded HTTP server in Garvetra has three problems. First, after it is stopped and started again, for example when the game component is disabled and then re-enabled, it does not keep serving. Second, a client that drops or resets the connection partway through a request throws an unhandled IO error on its handler thread, and the server must keep answering other clients when this happens. Third, responses whose text contains non-ASCII characters go out with a wrong Content-Length and with mangled text. All three need fixing so the server stays usable over a whole session.

The start routine creates the TcpListener and launches the polling thread, but it never clears serverStopEvent. A previous Stop leaves that event set, so the `serverStopEvent.WaitOne(2)` check in the poll loop most likely returns true at once on restart, and polling ends. The fix is to Reset the event at start. That matters now because the Unity component starts the server in its enable path and stops it in OnDisable. Each client gets its own thread that calls threadHttpClient directly. An IOException from a peer that resets the connection escapes that thread, and an unhandled exception on a worker thread can take the whole process down. I am wrapping the call so it catches IOException and closes the client. I am keeping the catch narrow on purpose, so other failures still show up.

The response code counts Content-Length as DataString.Length, which is UTF-16 chars, and encodes the header and body with ASCII. For non-ASCII text the length is wrong and the characters come out as '?'. I am switching to the UTF-8 byte count and UTF-8 encoding. The code after the send also reads task.result.DataBytes directly. When the wait times out, or there is no result, that read probably dereferences a null result. So I am capturing the bytes in a local only on the branch that actually emitted their Content-Length, and I am checking that local instead.

For tests, the new case opens a raw socket, writes a request line with nothing after it, and closes with linger 0 to force a reset. It then checks that a normal request still returns "test". A restart round trip and a response with a multibyte string would also be worth pinning down.